When I import an Excel or CSV file and leave a column at "(Do not import)", that column still ends up in the data sent to the SharePoint list, under its original header name. Today only mapped headers get renamed. Columns with no mapping, or with a blank target, are carried along unchanged, so unwanted values such as an unmapped amount can be written to the list or make the import fail. Only the columns I actually map should reach the list, and everything else should be left out, both the column headers and the row values.

Right now ApplyExcelColumnMappings loops over each sheet's columns and renames a column only when its name is non-blank and the mapping gives it a non-blank target. Any other column keeps its current name. When the item fields are rebuilt, a field with a mapped target is stored under the new key. Any other field is copied back under its original key by the else branch. So "(Do not import)", which the wizard expresses as a blank target or by leaving the header out of the mapping, drops nothing. The existing test even pins this down: it expects a "Keep" column mapped to " " to survive.

The fix is to drop those columns and fields instead of passing them through. For each sheet, I remove any column whose name is blank, missing from the mapping, or mapped to whitespace, and only then run the rename loop. In the item loop, I delete the else branch so unmapped fields are not copied into the new dictionary. The existing note that a later write wins when two keys collide still holds. One asymmetry remains: the field loop still looks up an empty field key, while the column loop skips blank names. A blank key that happens to be mapped would therefore keep its value even though its column is gone. That probably needs a look, but it is not something I should rely on.

The tests need updating. The rename test should expect a single "Title" column and fields keyed only by "Title". In the merged-import test, the Orders sheet should keep only Title and Total, and the extra CSV row should hold only "Title". The business-key import path probably wants an end-to-end check that an unmapped "Amount" never appears on an inserted item.